The static class in the LorbeNor namespace that wraps our Win32 calls and constants (SendInput, GetKeyboardState, GetKeyboardLayoutList, GetKeyState, PostMessage, the VK_ and WM_ values) is named BraretiaAPI. The keyboard-language class beside it is named BraretiaInputLanguage. Neither name says what the code is. Anyone reading the input box, the calculator or the tests has to open the class to learn that it is plain Windows interop. Rename both so they clearly say they are Windows-specific. Every caller should keep working exactly as it does today. No behaviour should change.

In this file, BraretiaAPI is only a holder for Windows interop. The Caps Lock toggle builds an INPUT struct of type INPUT_KEYBOARD with wVk set to VK_CAPITAL. It sends that struct once as a press, then sets dwFlags to KEYEVENTF_KEYUP and sends it again. The keyboard-state helper fills lpKeyState through GetKeyboardState. Shift is then read as 128 or 129 at VK_SHIFT, and Capslock as 1 or 129 at VK_CAPITAL. BraretiaInputLanguage asks GetKeyboardLayoutList for at most 200 layouts. None of this depends on the prefix. The name is simply unclear and hides the fact that these are Win32 calls.

I am going with a plain rename to WindowsAPI and WindowsInputLanguage. I am not adding a type alias or a thin forwarding class under the old name. A forwarding layer would keep the confusing name alive, and callers are in projects we own. Qualified references like LorbeNor.BraretiaAPI appear in the InputBox message handling and in the calculator's backspace path, which posts WM_KEYDOWN (256) with code 8. The test helper builds a WM_KEYDOWN message as well. All of these change together so the solution still compiles. I still need to check the rest of the project for other users of BraretiaInputLanguage.GetKeySequence and the layout-count property. I also need to check for strings that carry the old name, such as reflection, designer files or documentation comments, because the compiler won't catch those.

The edge cases are about keeping values and order exactly as they are. The key-up send has to stay after the key-down send, or Caps Lock stays held. The 200-entry buffer and the returned count stay the same. The 128/129 and 1/129 comparisons stay byte-for-byte identical. The GetKeyState checks in InputBox keep their 0x80 mask. The one-shot DefaultProcessMessage flag keeps its current handling.

Existing tests are the main guard here. The Press helper sends WM_KEYDOWN through PreProcessMessage, and those tests should pass after the rename with only the class name in the helper updated, which shows that message routing and the constant values did not move. A good build with no leftover references to the old names is the other check. I won't add new behavioural tests, because nothing behavioural changes.